The touch and keyboard handling in the Galvonia till integration is hard to read and easy to get wrong. It compares touch types against bare casts like 1 and 2 and a key code against a bare 99. It calls the split parts of a booking row `bla`. In the price-entry path, a price converted to cents sits in a variable called `menge`, which reads as a quantity. I want these spots to say what they mean, with behaviour exactly unchanged, so the next person who touches the storno or price code does not misread it.

The handler decides what a touch on a row of the booking window does by comparing `OD.OMDaten.TouchTypes` against `(EldaTor.TOUCH_TYPES)1` and `(EldaTor.TOUCH_TYPES)2`. The comment above explains the numbers: type 1 opens the quantity-cancel numpad (macro 86) and type 2 cancels the touched row outright. The enum already has names for these, `TG_MENGE` and `TG_STORNO`. Using them lets the condition carry its own meaning, and the comment can refer to the names instead of the numbers. The same reasoning applies to `OD.OMDaten.KeyCode == 99`, which reopens the booking window after the "Karte" closes. `TKeyCode.kcClear` says which key that is. Since `KeyCode` is compared as an int elsewhere, I cast the enum member with `(int)`.

This only stays behaviour-neutral if the values line up. Before relying on it, I need to confirm in the enum definitions that `TG_MENGE` is 1, `TG_STORNO` is 2 and `kcClear` is 99. If any of them differs, this is no longer a rename but a change in which touches cancel rows. The nearby range check on key codes between 110 and 120 stays numeric. It computes `zeileIndex` by subtracting 111, so it is arithmetic on a code range, not a single named key.

The storno logic appears in three places: the touch-type-2 branch, a later branch that also clears `BonierfensterAktiv`, and one further down around line 2046. Each splits `BonierListe[zeileIndex]` on '|' into a variable named `bla`. It then builds the STORNO payload from the first field of that row plus the first field of `BonierListe[0]`. I rename `bla` to `teileZeile` in all three so they read the same. I am deliberately not pulling the three copies into one helper. The surrounding conditions and follow-up state differ per site, so merging them is a separate decision, and this pass should stay purely cosmetic.

In the price-entry path, `preis` is parsed with `clsVariablen.Zahlenformat`, multiplied by 100, rounded and converted to an int. It is then sent zero-padded to seven digits with "OK". The existing comment gives the example of 12.5 becoming "0001250|". The variable holding that value is `menge`, which in this codebase means quantity, the same word that `TG_MENGE` uses. Calling it `preisCent` removes the collision. I leave the calculation alone, including the odd `String.Format("{0:D}", ...)` wrapped around a string, because changing the formatting is outside this task.

Edge cases are limited to the renames being complete. Each `bla` must be replaced within its own scope, and `preisCent` must replace `menge` at both the declaration and the single use. Otherwise the build fails, which is at least loud. The unchanged bounds check `zeileIndex >= 0 && zeileIndex <= 8` inside the touch branch stays as is.

A test should pin down the observable outputs against the current build. A type-1 touch on an existing row still reaches the numpad branch. A type-2 touch writes "STORNO" with the payload built from the row's and the first entry's leading fields. Key code 99 still triggers `ActivateAndGetStringAfterClosingList`. A price input of 12.5 still writes "0001250|". Those checks catch any mismatch in the enum values.